In the HostTests "Use Device" dialog test, controls are found by calling `Controls.Find(..., true)[0]` and casting the result. If a name is wrong or the control is missing, the test fails with an unclear index or cast error. The lookups should read cleanly and fail with a clear message.

Inside the dialog callback, the test gets `lstSelectDevice` and `tbnOK` with `f.Controls.Find(name, true)[0]` and then casts to `CheckedListBox` or `Button`. When the control is absent, this throws an index-out-of-range error. When the type is wrong, it throws an invalid cast error. Neither says which name failed. The casts and indexing also clutter the test, which only wants to check two devices and click OK. Since this file already goes through the `Ui` helper for `InDialog` and `MenuItem`, a generic `Ui.Find<T>(form, name)` belongs with them.

That helper probably doesn't exist in `Ui` yet. It needs to search recursively, as `Find(..., true)` did, require a match, and raise an error that names both the control and the type it expected. The test's behaviour stays the same: it still checks "PV3100@1" and "PV3600@1" by index in the list, then clicks `tbnOK`. Other tests that use the old lookup pattern could switch later.